The scan-mode menu items (careful, thorough, normal, quick, passive) and the right-click on-demand options (standard, protected, maximum) do nothing when picked. Choosing one should switch the mode and refresh the scan and drive progress displays, so users can actually change how scanning runs.

The handlers for these menu items already contain the logic. For example, `carefulSystemAnalysisMode` sets `Twister.ScanMode` and updates `ProgressBarMain` and `DriveScanProgressBar`, and `OnDemandCustomChecked` sets `ScanEngine.OnDemandScanMode` when the item is checked. But they have no `Handles` clause, so nothing calls them. Wiring them up alone is not enough. They read friendly fields like `Menu_ON_DEMAND_OPTION_STD`, `Memu_ON_DEMAND_OPTION_MAX`, `ProgressBarMain`, `DriveScanProgressBar` and probably `lblDrivePercent`. The alias-assignment sub in this partial class never points these at the designer controls, so they would probably be Nothing when read.

I'll add those aliases in that same sub, next to the existing `lblScanDuration = Label32` style assignments. I'm not rewriting the handlers to use designer names, and I keep the `Memu_` spelling because the handlers use it. I'll also add `Handles` clauses to the handlers. A test should check that each click sets the expected mode and that a CheckedChanged uncheck leaves the mode unchanged.